A table page with a two-table link already lights its "Export to" button, but pressing it does nothing useful. The button should take the current page's table and carry its values onto the linked destination table, then send the result to the product. The two tables may have different sizes and different axis points. Each destination cell should get the source's value at that cell's own X and Y position, blended between the surrounding source cells and held at the source's edges. Without this, users have to retype whole maps by hand, which is slow and error-prone.

Right now the product form reads the two-table links into TwoTableMathList. When a page has a link, it turns the page's button on through TwoTableButtonOn. Nothing acts on a press yet. Each link holds a source Id, a destination Id and a third field, strAssign, which is kept as given. I have no use for that field in this work.

I won't do the copy inside the button handler. The table values move over the same transfer link that the tick-driven code uses. A write in the middle of a transfer, or a poll that reads the old destination back over the new values, would lose the result. So StartTwoTableMath only finds the link whose source page is the pressed page. It records that link in ActiveTableMath and the page in TableMathPage, and sets SeqCount to 0. TableMathSeq then runs each tick and does nothing until XferIdle. At step 0 it copies, marks the destination changed through DataChange, and asks for a full GUI refresh. At step 1 it waits until ReqXferDirty is 0 so the change has gone out. If the product is not connected it finishes straight away. If either table Id cannot be found, it still moves to step 1, so the sequence always ends and never gets stuck. Some other code has to hold table polling off while TableMathPage is set, and the timer has to call TableMathSeq. I need to add or confirm both.

A cell-for-cell copy would be simpler, but it is only correct when both tables share the same axes. Linked tables often have different breakpoints or sizes. So each destination cell uses bilinear interpolation. AxisSpan finds the source interval that holds the destination's axis value, and the four surrounding source cells are blended. When the axes match, every fraction comes out as 0, or exactly 1 at the last point. That turns the blend into a straight copy, so I don't need a separate branch for it. All the work is done in raw values, because the two tables may not share units.

TableAxisRaw uses the table's axis variable when it has one. Otherwise it falls back to the table's own header row for X or header column for Y. Both forms use slot 0 as unused, so index 1 is the first point and the loops can use the same numbering as GetCell.

Now the edge cases in AxisSpan. A value below the first point stays at cell 1 with the fraction clamped to 0. A value above the last point stops at cell Cnt−1 with the fraction clamped to 1. Both cases take the source's edge value. Two equal adjacent axis values give a fraction of 0, so there is no division by zero. The code assumes the axes are ascending; a descending axis would give wrong results. A source axis with a single point is a concern. The next cell is still read, even though its weight is 0, so I need to check that GetCell accepts an index one past the count.

Tests should check several things. Identical axes give an exact copy. A destination point halfway between two source points gives their average, in both directions. Points outside the source's range take the edge value. When the product is not connected, the sequence clears TableMathPage after the copy. When connected, it stays active until ReqXferDirty is 0. A link whose destination table is missing must still end the sequence.